The OK/Cancel/Apply button panel at the bottom of editor forms can enable or disable OK and Apply together, but it cannot hide them together. Read-only or view-only screens need to hide those actions as a group. Callers laying out other controls along the button row also need to know which visible button sits furthest to the left, so they can align with it.

Today the panel in WinApp.Editors.Panels has SetOKApplyButtonEnabled, which toggles OkButton.Enabled along with the apply buttons. Visibility is handled per button. ApplyButtonVisible and ApplyNewButtonVisible are properties whose setters store a backing field and set the button's Visible. OkButton has no such wrapper. So a caller that wants a view-only layout has to touch three members, and the apply state is easy to get out of sync. I'll add SetOKApplyButtonVisible, which sets OkButton.Visible directly and goes through the two properties so their backing fields stay consistent. CancelButton stays visible so the form can still be dismissed.

Hiding buttons leaves a gap, and callers will probably want to place something next to whatever remains. For that I'll add GetLeftestVisibleButton. It scans OK, Cancel, Apply and ApplyNew, compares their Left, and returns the visible one with the smallest value, or null when none is visible. Callers must handle that null. A test should check that OK and both apply buttons hide together, and that the leftmost-button result changes as buttons are hidden.